In the opponent spawn point script, every spawn of a robot or hero opponent casts the instantiated object with a redundant "as GameObject". This adds noise across four nearly identical spawn paths, and an `as` cast silently yields null if the types ever stop matching. The cleanup should leave spawning behaviour unchanged.

The spawn logic has four branches: a first-time robot spawn and a rematch robot spawn that reuses the static id, plus the same pair for heroes. Each calls Instantiate on an element of Robot or Heros, applies "as GameObject", and then sets the opponent's transform.position to the spawn point's position. If Robot and Heros are declared as GameObject arrays, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing except hide a type mismatch as a null. I still need to confirm the array declarations and that Opponent is typed GameObject.

I drop the cast and leave the rest alone: the index and id handling, the debug logging and the positioning stay exactly as they are. I'm not folding the four branches into a helper, because that would widen a cleanup into a refactor. If the arrays turn out to be typed as Object, removing the cast makes the code fail to compile rather than break silently at runtime. A quick check is enough: spawning each opponent type, both first time and on rematch, should still place the right prefab at the spawn point.